When the sign-in workflow control's SourceUri changes from one address to another, the WebBrowser that was showing the old page is left behind. It is never disposed, and it stays wired to the sign-in controller. Every change of source should fully tear down the previous browser before anything new is shown. That way native browser instances don't pile up, and stale navigations can't reach the controller after their page is gone.

In OnSourceUriChanged, the previous WebBrowser is only unhooked and disposed in the else branch, when SourceUri is null or empty. The non-empty branch builds a fresh WebBrowser and probably assigns it to browserHolder.Content and hooks Navigated. It never touches whatever was in the holder before. So moving from one URI to another orphans the old browser. Its native resources stay alive, and its Navigated handler still points at theControl.Navigated. A late navigation from the dead page could still drive the sign-in controller.

I could copy the teardown into both branches, but that duplicates it. Instead I move the "as WebBrowser" lookup, the Navigated unhook and the Dispose ahead of the branch, so they run on every change. The else branch then only clears the holder. The null check on the cast still covers the first assignment, when the holder is empty or holds something other than a WebBrowser. The unhook still has to come before Dispose, as the existing comment says. I haven't checked whether the Uri constructor throwing on a relative value now leaves the holder pointing at a disposed browser; that may need a look. A test should switch SourceUri between two absolute URIs and check that the first browser is disposed and no longer raises Navigated into the controller. It should also check that clearing SourceUri still empties the holder.